In a FormView, pressing OK always closes the form with an OK result. A field that is marked required, or that fails its description's conditions, is never checked. So the edited object can be saved empty or invalid. OK should keep the form open and show the user which field is wrong and why, the way the other dialogs check their inputs before they submit. Cancel should still close the form as it does today.

Today the OK button in FormViewControl has DialogResult.OK set on it, so WinForms closes the modal form whatever the inputs hold. The panel the editor is built on has no way to tell whether its fields meet their descriptions. I plan to give WFPanel a check that walks Items and skips read-only descriptions. For an IPrimitiveDescription it asks ValidateValue on the model's value. For any other description, such as a relation, it only checks that a required value is not null, reporting that as a ValidationFailure of ValueRequired. The first failure shows its DisplayString as a tip on that field's view and stops the walk. A controller that is an IDynamicViewController has its own DynamicContainer panel, and that panel has to be checked the same way, recursively.

OK then needs a click handler in place of a fixed DialogResult. The handler sets ParentForm.DialogResult only when basePanel passes, so FormView must hand its basePanel to the control. One test should build a form with a required name, press OK, and see the DialogResult still at None with the required-value message as the tip. It should then fill in the name and see OK close the form and set the value. The existing new-task test probably now needs a task type to exist, because that field is required.